Running `apir ionicgen -g:api` without a resource name prints the usage text instead of generating the api provider file. The usage text itself lists "api" as a gentype. The api and login generators should work with no resource, as documented.

In IonicGen, the early guard prints usage when resourceName is null, unless genType is "apis" or "login". The usage text and the comment both call the type "api", so a user who types `-g:api` without `-r` gets usage and nothing is generated. The cause is that the guard compares against "apis". If I change that string to "api", the api type gets past the guard. Further down, resourceSingular is worked out with resourceName.EndsWith("s"). That call would throw once a null resourceName is allowed through, for login as well as api. I'll add a null check before it rather than moving the singular logic into each branch, because that keeps the change small. Whatever later code uses resourceSingular probably needs a look for null handling on these two paths.

A test should run `-g:api` and `-g:login` with no resource and check that the api provider and the login page files are written. It should also confirm that other gentypes without a resource still print usage.